Two things go wrong with the local recordings list in the record search. First, after a device search, changing the page size or paging through the local list shows the device search's results instead of the local recordings, and the page count follows the device search's total. Second, a recording made while the record search is hidden does not appear when the user comes back to it from the left panel. The local list should always show only its own records, and should be current whenever the record search is shown again. A test should cover both.

In the record sheet, every paging handler clears the grid and then calls m_RecordCache.show with an offset of (m_currentPage - 1) times m_itemsPerPage. This covers first, previous, next, last and jump, and three more handlers that reset m_currentPage to 1, probably the page-size labels. setCountPage also divides m_RecordCache.iTotal by the page size. The comment there explains why: remote results come one page at a time, so the server-side total is the only true count. The trouble is that m_RecordCache belongs to the device and platform searches. When the sheet shows a local list (m_currentType is RecordType.Local), those rows live in m_records. So after a device search, one click on a page-size label on the local tab replaces the local rows with whatever the device search left in the cache, and the page count is computed from that search's iTotal.

The fix is to branch on m_currentType. I will add a showPage helper that fills the current page from m_records for a local list and from m_RecordCache otherwise, and have every paging handler call it. setCountPage takes m_records.Count as the total when the type is Local and keeps iTotal for the other types, with the comment updated. One option is to clear or rebuild the cache whenever the local tab is shown. I am not taking it, because the device search's results should survive a visit to the local tab. The cache also models server pages, not a plain in-memory list, so using it for local rows would be the wrong fit. Keeping one helper means no handler can drift back to the cache.

The second problem is freshness. A recording made in the video view only reaches the local list when the equipment list is rebuilt. In the main form's left-panel switch, I will call m_globalParam.recordCheck.refreshEquipmentList() when idx is CHECK_BUTTON_IDX, so the list is rebuilt each time the record search is shown. I should check whether refreshEquipmentList keeps the tree nodes the test looks up, PU_0002 and its "Rear" channel, and how selecting a node reloads the grid. The test relies on selecting "Rear" to fill the rows.

Edge cases: an empty local list must still count as one page, and the existing totalPage == 0 guard covers that. Jump and last need the local total to bound m_currentPage, which they get through setCountPage. On the last page, slicing m_records has to stop at the list's end and must not assume a full page.

For the test, I will pull the device search out of DeviceSearchListsItsFilesOfTheDatesAndDownloadsOne into a SearchDevice helper, so the local-recording test can run a device search first and leave two rows in the cache. It then selects tabPageLocalRecord and makes the recording as before. It returns to the record search through the left panel, selecting VIDEO_BUTTON_IDX and then CHECK_BUTTON_IDX, instead of switching tabs, so the new refresh path is what surfaces the file. After selecting "Rear", the test finds the recording's row, notes the row count, and calls label_50_Click. The count must not change and the same file must still be listed. With the old code the grid would have switched to the two device files. A finally block calls label_20_Click, so later steps and tests are not left with a different page size.

Because the page-size click rebuilds the grid, the row index has to be looked up again afterwards. I will turn the lookup into a madeRow delegate and move the rows capture up before the page-size click. The delete step then compares against that count, with the recording's row found afresh.